When a load forecast result request is parsed from XML whose elements sit in a namespace under a prefix, the forecast points are not found, while the timestamp in the same element is found. Both fields should resolve under the same prefix so the forecast is read correctly.

In the internal constructor of SelmelixLoadForecastResultRequest, Timestamp is read with GetInt64FromElement using defaultPrefix. Forecast is read with GetLoadForecastPointArrayFromElement using a hard-coded empty prefix. The existing comment even notes that the two are resolved differently. When the document's elements are qualified through defaultPrefix in nsmgr, the lookup for "forecast" with an empty prefix probably misses the element. Forecast then probably ends up empty or null, while Timestamp parses fine. Nothing in the shown lines suggests the forecast element lives in a different namespace from its sibling, so the empty prefix looks like an oversight.

The fix is to pass defaultPrefix for the forecast lookup too and to update the comment so it says both fields resolve the same way. I would not special-case the empty prefix inside the helper, because the other fields already rely on the caller's prefix. It's worth a look at how the helper handles an empty defaultPrefix, so unprefixed documents still work. A test should parse a namespaced request with a defaultPrefix and assert that the Forecast points and the Timestamp are both populated.